Clipping an empty multipolygon with GpcOperation.Intersection or Difference in LGeoAlgorithmGPC.ClipPolygons gives the wrong answer. The empty subject comes back holding the clip polygon's rings instead of staying empty. It also ends up sharing the clip polygon's Polygons collection, so a later edit to one changes the other. Intersecting nothing with something has to stay nothing. Union and XOr with an empty subject should still return the clip shape. While in the geometry tests, I also want a few related behaviours pinned down so they do not drift unnoticed.

Right now ClipPolygons starts with a shortcut. When polygon.Polygons.Count is 0 it sets polygon.Polygons to clipPolygon.Polygons and returns, whatever the operation. The comment above it even says "whatever the operation". That is correct for a union or an xor with an empty set, because both equal the clip shape. For an intersection or a difference the result should be empty. The shortcut also hands over the clip's list by reference, so the two multipolygons become aliases. I will keep the shortcut but gate it on Union or XOr only. Intersection and Difference will then fall through to GPC, which already handles an empty subject. The test for that will check that the empty subject still has zero polygons and that the clip still has exactly one.

I choose a narrower condition over removing the shortcut entirely. The union path from an empty start is probably how callers build up a multipolygon, and routing that through GPC would change ring ordering and cost for no gain. Returning early with an empty result for the other two operations would also work. But sending them through GPC keeps one code path for everything that is not trivially the clip shape, and the comment will say so.

In the same test file I want the neighbouring behaviours locked in. An attribute collection that is extended with itself through AddRange should end up doubled, going from 2 to 4 entries, rather than looping or throwing. After polygons.Clear(), adding a ring with the true flag must bring BoundBox back, so MaxX becomes 3. The SchnittpunktGeraden assertion currently normalises longitudes into 0..360 and sorts them. That hides both the sign convention and the order of the two intersection points. I will assert the raw values instead: -160 and 20 sorted for one direction of the first line. With the first line reversed, I expect lon1 to be 20 and lon2 to be -160 in that order. Whether the current implementation already returns exactly that still needs a look. If it does not, the fix belongs in the great-circle code, not in the test.

Other tests in the suite change alongside this. Those include a CDUP reply now expected to start with 250, OpenGL helper matrices checked against Android's conventions, and a failing async pseudo ping. They sit in other files and do not affect this one. Any callers of ClipPolygons that relied on an empty intersection returning the clip shape should probably be checked.